Searching the selection list stack treats every typed word as a regular expression. A search containing characters like "(", "[", "*", "+" or "?" either throws or counts matches wrongly, so users searching for things such as material names with brackets or heights with a "+" get errors or nonsense rankings. Each word should instead be matched as literal text across all searched fields.

Right now, for each search word, the code passes the raw word as the pattern to Regex.Matches against the lowercased dentist, patient, restoration type, device type, material and date text, plus the height text, which is not lowercased. That means a word like "(" throws an ArgumentException from the regex parser, and a word like "." or "a*" matches far more than the user typed, inflating resultCount. The fix is to escape the word once per iteration and reuse that pattern for all seven fields. I could switch to an IndexOf-based counting loop, but keeping Regex.Matches with Regex.Escape changes behaviour least: matching stays case-sensitive and non-overlapping, and an empty word still escapes to an empty pattern, so it keeps giving length-plus-one hits, as the existing comment says (4 in "abc"). The comment needs rewording to say the word is matched literally.

GetSearchResultCountInJobs still receives the raw word; it probably needs a look to check whether it has the same regex problem. A test should check that words containing metacharacters don't throw and count only literal occurrences, and that the empty-word behaviour is unchanged.